Comments in the clash inbox view still point at tracker tickets: "#9846", "#9847", "#9849 F1" and "#9879 F2". To anyone reading the code later, those numbers mean nothing. The ticket IDs should come out so each comment explains itself. The reasoning the comments carry has to stay: local pagination, the host pushing its selection down, scroll-to-top when the ordering changes, keeping the card in place on a compact swap, the repository-wide search, and the throttled refresh. The same tidy-up is happening in other files, so this view should match them.

In ClashInboxView, several comments lean on ticket numbers. The constructor note on local pagination opens with "#9846:". The SetHostSelection summary ends its para with "(#9846)". The Presenter_ListReplaced comment ends in "(#9849 F1)", and the Compact branch comment ends in "(#9879 F2)". The saved-views divider reads "--- Saved views (#9847) ---". The comments above SearchBox_KeyDown and inside RunRefresh also start with "#9846:". All of these are comments or XML doc text. None of them changes how the code runs.

Each comment already says why, so the ticket reference adds nothing a reader can follow. I remove the tag and keep the wording. Where a comment starts with "#9846:", I capitalise the first word of what remains, so "the client" becomes "The client", "Enter/Escape" stays as it is, and "refreshing" becomes "Refreshing". Tags at the end of a line just go, along with their parentheses. The divider becomes "--- Saved views ---". In the summary, the full stop moves to sit directly after "reaching up for it", inside the para element, so the XML doc stays well-formed.

I won't rewrite the comments beyond that. Expanding what a ticket meant would be guesswork, and the comments already stand on their own. The other files in this tidy-up drop tags like "#161" and "Phase 7" in the same way and only smooth the wording where a sentence depended on the tag. I follow the same pattern here. I'm also not going to hunt down every other "#" reference in this file now. That would need a separate search of the whole file and is outside this edit.

Nothing executable changes. Handlers, the cardList wiring, the "Compact" property check, and the try/catch with Logger.Warn all stay exactly as they are, so no test is needed. The one thing worth checking is that the XML doc comment on SetHostSelection still builds without a documentation warning after the edit.